The test driver's NAME#K form only picks the K-th match among siblings under one parent, and fails for top-level objects or for same-named objects under different parents. It should count across all active objects whose name or path suffix matches. Also, when a tap misses because the target is scrolled outside its list's visible area, the warning should say so instead of blaming whatever object the ray hit.

Right now Active resolves the name with GameObject.Find. When K is above 1 and the object has a parent, it walks that parent's children and counts active ones whose name equals the last path segment. So two "ReceiveButton"s in different "ItemN" rows can't be told apart, and a root object with a duplicate is never searched. I'll make the K>1 path scan every active Transform from FindObjectsOfType<Transform>, which probably returns only active ones. Each candidate matches when "/" plus its Path ends with "/" plus the given name, so both a bare name and a partial path like "Item4/ReceiveButton" work. The leading slash stops "Item" from matching "MyItem". The go == null guard keeps the first hit once K runs out. The count follows FindObjectsOfType's order, which is probably not the hierarchy order, so K is less predictable than the old sibling walk. I accept that for a test helper, but it is worth checking.

For the drag and tap warning, a collider blocked by a scroll panel's clipping currently prints "is under" and the raycast hit, which is misleading. I'll ask UICamera.Clipped whether the world point of the touch lies outside the object's clip region and report "is outside its list's view". That helper needs to exist alongside this. The new gift-list test should pin this down: it drags the list and then taps the last gift's button by partial path.